Undo keeps a whole redo side alongside it: Checkpoint clears a redo stack, every Undo builds a reversed redo step, and redo and undo labels are kept as well. By the code's own comment, redo and these labels are reached only "as the self-tests reach them", not from the interface. This unused machinery doubles the file-move bookkeeping that has to stay correct. Redo should go, along with its labels. Undo must keep working exactly as it does now, including how it reports and retries a partial failure.

Today, Checkpoint pushes an UndoFrame that snapshots the assignments and exclusions, then clears redoHistory. Undo peeks the top frame and first builds a redoSet from the current State.Assignments and State.Exclusions. For each move it collects or restores the asset, rewrites any link or exclusion path that pointed at the old location, and removes the move from the frame. It also records a reversed MoveUndo in redoSet, whose BeforePath is the asset's Current path before the step, held in the local `was`. Only after every move succeeds does it apply the frame's links, pop it, push redoSet, save and rescan. RestoreRedo mirrors all of this in the other direction. That means two hand-kept copies of the same move-reversal logic for a feature with no user-facing entry point.

I'll strip redo out of Undo: no redoSet snapshot, no `was`, no reversed move, and no push onto redoHistory. The rest of the loop stays as it is. That covers the per-move try/catch, the path rewriting, the error notice followed by Scan and an early return that leaves the frame on the stack for a retry, and the final assignment, Pop, Save and Scan. Checkpoint also loses its redo clear. I'm removing the feature rather than hiding it, because hidden code would still have to be kept in step with every change to the undo path.

Several other things have to change with it. The redoHistory field and the undoLabels table go. EnsureUndo becomes a plain Checkpoint call. UndoLabel, RestoreUndo, RedoLabel and RestoreRedo go, and so does the redo clear beside history.Clear() on reload. The usings that only these pieces needed can then be dropped. Any self-tests that call the removed methods probably need a look. A test should confirm three things. Undo still restores links, exclusions and file locations. A failed move leaves the frame in place so a second Undo can finish it. A new checkpoint after an undo still undoes cleanly.